On Mono, once a data grid is scrolled sideways, clicking a cell edits the wrong column. The column chosen is the one at that spot in the unscrolled grid. The same happens when clicking a second cell while the first is being edited. A click should edit the cell under the mouse.

This column style edits a cell through a box it places over the cell. It focuses the grid first, sets `_rowNum` and `_source`, then moves and shows the box. When editing ends, the box's handler commits the value, invalidates, and hides the box. Moving, showing or hiding a child control makes the DataGrid lay itself out. In Mono, that layout takes the grid back to its first column. The grid's hit test then maps the click onto the unscrolled columns, so the wrong cell becomes current.

I want no grid layout to happen while the box is moved or hidden. So I bracket both places with SuspendLayout on DataGridTableStyle.DataGrid, and end with ResumeLayout(false), which does not trigger the pending layout. Leaving out the suspend and forcing the scroll position back afterwards would fight the grid, and the wrong hit would already have happened. The suspend in the edit path has to come after the grid takes focus and reach the end of the method. Both branches that show an editor, the box or the TextBox, fall inside it. A test should open a wide screen, page the horizontal bar right, and post real mouse messages through the message loop. It should check that CurrentCell matches HitTest for a first click and for a second click made while editing. For that, the test helper that posts messages needs to take an lParam and be reachable from other tests.